After exporting a batch made only of loose packs, a later export of a batch with pallets and cases leaves out columns such as the capacity ("Вместимость") column, in both CSV and Excel output. Each export should include the columns that fit its own batch, whatever was exported earlier in the process.

Today stBatch.ToCsv and ToXls call CollectAttributes only when the static _attributes list in AstBox is empty. Because the list is static, the first export in the process fixes the column set for every later one. If that first batch had only loose packs, columns that belong to pallets and cases never get added. My fix is to clear _attributes and collect it afresh at the start of each export. I could key a cache on the package kinds in the batch instead, but collecting again is cheap and simpler.

Clearing a shared static list makes concurrent exports a real risk, since they would wipe each other's columns. The _xlRow counter already has the same problem. So in StatisticCollector, CollectToCsv and CollectToXlsx need one lock around the ToCsv and ToXls calls, and the AstBox comments need updating. The test should export a loose-pack batch first, then assert that the pallet batch's CSV contains "Вместимость".